Reminders in the calendar gadget can only fire at the exact moment an appointment starts, which is too late to get ready for it. The dialog already offers a reminder drop-down of lead times, but the choice does nothing. Users want to pick how long before each occurrence the notice appears, and they want that choice kept with the appointment when it is saved.

Today the appointment class holds a Notify flag but no lead time. ShowDueReminders shows the notice when a schedule's Date falls in the last minute up to now. The dialog fills reminderComboBox with spans, selects the first (the comment says the zero span), and never reads it back. The one-hour span is built but never added to the list. I'll add a TimeSpan reminder field to the appointment and copy it in the copy constructor next to notify. Its public Reminder property gets [XmlIgnore], and a string ReminderSerializer is mapped to the "Reminder" element, following the DurationSerializer pattern. It writes ToString and reads with TimeSpan.Parse using CultureInfo.InvariantCulture.

Elsewhere, the dialog has to load Reminder into the combo text and write it back on Validated. Text that TryParse rejects leaves Reminder unchanged. The check then compares Date minus Reminder against the same one-minute window. An early-month occurrence can have a reminder that falls in the previous month, so I also read the next month's schedule. Saved files without a Reminder element probably leave the default zero span, which keeps the old timing, though that still needs a look. Tests should check XML round-trip, copy independence, and that a one-hour lead time fires across a month boundary.